When a missile is fired without being given a source, it reports a null attacker to whatever it damages. A missile that both dies on contact and self-destructs on a hit dies twice. Each missile should report a real attacker and die exactly once.

During setup the missile caches its rigidbody, collider and gravity scale, but leaves `source` unset. A launcher that never assigns it therefore makes `vul.takeDamage(damage, source)` pass null. I could guard against null at the damage call, but then every other use of `source` needs the same guard. Defaulting `source` to the missile's own `gameObject` during setup covers all of them. A launcher that does hand over a source probably assigns it after instantiation, which overwrites the default, though I still need to confirm the order.

On a hit, `selfDestructs` runs `OnDeath()` and `Destroy`. The contact handling earlier in the method already kills a missile flagged `destroyOnTerrain`, so a missile with both flags runs `OnDeath` twice and duplicates its death effects. I'll skip the self-destruct branch when `destroyOnTerrain` is set, rather than adding a separate dead flag. That relies on the earlier contact path firing on every hit for such missiles, which I need to check. Tests should pin down that a missile with both flags calls `OnDeath` once on a hit, and that a missile with no source damages a target with itself as the attacker.